Data entries such as credit cards and web-login items can't be treated like ordinary sessions. Code that reads an entry's host, address, default action or web-browser extension setting has nothing on the data entry to ask. A caller also can't check which data-entry kinds an entry carries. Data entries should answer these questions directly, so connection-type handling and credential lookup work for them too.

Today the data-entry class carries only web credentials (WebPassword, WebUserName and similar) plus its list of ConnectionTypes. The reworked connection-type manager and the new helper need more from it. ConnectionBusinessHelper reads DataEntry.Host and falls back to DataEntry.UrlMain, and the entry's default action and browser-extension mode are also expected. So I'm adding a settable Host, and UrlMain as a read-only alias of Url. I'm adding CredentialConnectionID, and DefaultAction defaulting to DefaultEntryAction.None. I'm adding WebBrowserExtensionMode defaulting to Default (a value newly added to the enum) and the WebEnableWebBrowserExtension flag.

For the entry's kinds, I expose ConnectionTypeInfos as an array copy, so callers can't mutate the list. HasType is a simple Exists over ConnectionTypes, matching on DataEntryConnectionType. Host stays nullable so the helper's fallback to the URL still works. Tests should check that a credit-card entry gets a descriptor and is supported. They should also check that the host falls back to the URL and then to an empty string.